Several trigger scripts (EnterExitEvents, ExitEvents, ItemLoot, MapReveal) mark their methods with a hiding modifier even though the base MonoBehaviour declares nothing for them to hide. The build emits a compiler warning for each one. We want a clean build with no change in trigger behaviour.

Today EnterExitEvents declares OnTriggerEnter, OnTriggerExit, Enter and Exit as "virtual new". The sibling scripts ExitEvents, ItemLoot and MapReveal do the same. UnityEngine.MonoBehaviour declares none of these as members. Unity finds its trigger messages by name. Invoke("Exit", 0.25f) also resolves the method by its string name. So the "new" modifier hides nothing, and the compiler reports CS0109 for each method that uses it. The fix is to drop "new" and keep everything else. I keep "virtual" because subclasses probably override these methods, and removing it would stop them compiling. I considered marking the methods "override", but there is no base member to override, so that would not compile.

The Player tag checks, the delayed Invoke of Exit and the EventManager and ContentManager calls all stay as they are. I still need to check any subclasses that declare these methods, to confirm they use override and not new. The build should then produce no CS0109 warnings for these files. A play-mode test should pin down that a Player entering and leaving a trigger still fires the enter event, then the exit event after the delay. It should also confirm that a non-Player collider fires no event.